The analysis result type identifiers used by the kinetic-core results providers are inconsistent. The same concept gets different names in different tests. Static balance and plank label their movement window with StartTime and EndTime, while dynamic balance uses DynamicBalanceStartTime and DynamicBalanceEndTime. Capitalisation and word order also vary, as in COPArea, AvgSwayVelocity and PeakSwayVelocity. Downstream consumers that key on these result types need one consistent vocabulary across all test types, so the same quantity can be matched regardless of which test produced it. The static balance provider should report its results under the unified names.

Right now the static balance provider tags its start and end of the static balance window with AnalysisResultTypeEnum.StartTime and EndTime. It tags COP area with COPArea and the two sway velocity results with AvgSwayVelocity and PeakSwayVelocity. The plank provider uses the same generic names. Dynamic balance uses test-specific ones, IMTP uses an "Absolute" suffix, and golf uses names like ZeroCrossIP. Naming has drifted per test, and the enum is being reorganised into one scheme. Window boundaries become StartOfMovementTime and EndOfMovementTime. Acronyms get normal casing, so CopArea. Statistics follow a quantity-then-aggregate order, giving SwayVelocityAvg and SwayVelocityMax.

I am mapping the static balance window onto StartOfMovementTime and EndOfMovementTime rather than adding new StaticBalance-specific members. Plank and dynamic balance are moving onto those same shared members, so the timing markers line up across balance-type tests. The indexes passed in, algorithms.Indexes.StartStaticBalance and EndStaticBalance, stay as they are. Only the enum member attached to each result changes, and the extraction logic and unit conversion are untouched. The comment about the area arriving in square centimetres still holds.

The renames only compile once the enum itself is updated, and every other reference to the old members has to follow. That includes persistence, serialization, localisation keys and any UI or export mapping keyed on enum names or values. Those probably need a look, since stored results written under old names or ordinal values could stop resolving. The CopXExcursionMax and related extractors use names I am not touching here and should be checked for consistency too. A test should run the static balance provider on a known recording and assert that results come back under CopArea, SwayVelocityAvg, SwayVelocityMax, StartOfMovementTime and EndOfMovementTime, with values unchanged from before.